When another user already has a bid open for editing, pressing F2 on that bid in the bid form correctly refuses to edit it. However, the edit timer still starts, so the refused edit counts toward the editing time limit. Once that limit is reached, the timeout handling can also destroy a window that is not the bid form. Starting an edit that was refused should count no editing time at all. A timeout should only ever tear down its own form. Both behaviours need test coverage. The bid report test should also confirm that the question-submission time prints as a time of day.

Today the edit-start routine in the base edit form works like this. If the current row has no edit mark, it tries to lock the entity and refresh it. Whether or not that succeeds, it always calls SetEditTimer afterwards, and the comment above that call even says so. A failed lock therefore leaves a running timer. When that timer expires, the timeout path sets IsEditTimeOut, calls CloseManageForm, calls Activate, and then destroys the handle of Form.ActiveForm. That assumes Activate really made this form the active one. If some other window keeps focus, the wrong handle gets destroyed.

The fix is to start the timer only when the routine's result flag rtn is true. A row that already carries the edit mark should still get a timer, as a newly locked row does, so that comment needs rewording. I also want the timeout path to destroy this form's own handle directly rather than go through Form.ActiveForm. I am keeping the Activate call and simply not relying on its side effect. I could instead stop the timer in the failure branches, but gating the start on rtn keeps a single exit point and is easier to reason about.

For the test, I need a second session holding the lock. The Login helper currently hard-codes admin/admin. I will give it a user parameter that defaults to "admin", so existing callers stay unchanged. The test can then log in as "report" and take the lock. The test creates and saves a bid, takes its EntityKey, and lets the other session lock it. It expects LockTable to return false there, probably because the form still holds its own lock after saving. That needs a check when running. The test then asserts that FunctionF2 returns false. It reads the private timer1 field of EditCostTableDataForm through reflection and asserts it is not enabled. A finally block must release the other session's lock so later tests are not left blocked.

Separately, the existing report test for the bid contact report sets 質問書提出時間 to 14:30 today. It keeps the 委任状 line check and adds an assertion that "14時30分" appears among the printed cells.